The teacher app has no way to ask the server for a student's scores across all of their classes. The student details need that data, a per-class breakdown of the student's scores, so it can be shown later. For now, only the request route is needed.

The helper that holds the Web API routes lists the teacher endpoints as relative paths. Most are query-string prefixes ending in something like "?ClassId=" or "?EntryId=", and GetStudentDetails is one of them. None of them covers a student's scores grouped by class. A new model for one class's scores is coming, hung off StudentModel.StudentScoreClasses, and the app needs a route to fetch it. I'm adding it beside GetStudentDetails as a const, matching that neighbour rather than the older static string fields.

The route has no trailing query prefix. That suggests the call will probably carry its parameters some other way, perhaps as a posted body, but the caller still needs a look to confirm that. No screen uses the route yet, so nothing else in this file changes. A test should check that the string matches the server's route exactly, since a typo here would only fail at request time.